The generated ObjectSharingEntity cannot yet be used wherever code expects an object-sharing abstraction, because it does not satisfy that contract. Make the entity usable through the IObjectSharing interface, including exposing its sharing rules as a list of ISharingRule, so consumers can work against the interface rather than the concrete LLBLGen entity.

ObjectSharingEntity currently derives from CommonEntityBase and implements only ISerializable. It already has a related collection named SharingRule, typed as an LLBLGen entity collection, but nothing presents those rules as ISharingRule. I plan to add IObjectSharing to the class declaration and put the interface member in a "Custom Entity code" region, which is probably where hand-written code is kept so regeneration leaves it alone. I'm adding a SharingRules property rather than renaming the generated SharingRule collection, because renaming would break existing callers. The getter casts each element to ISharingRule and returns a new list. That relies on the sharing rule entity implementing ISharingRule, which still needs a check; if it doesn't, Cast throws when the list is built. I also need the System.Linq using for Cast and ToList.

Because the getter returns a copy, adding to or removing from that list does not touch the entity. Assigning the property is not supported, so the setter throws NotSupportedException. Other members of IObjectSharing may be met by existing generated properties, and that needs confirming. Tests should check that SharingRules returns the same rules as SharingRule, comes back empty when there are none, and that setting it throws.